Two helpers on Module1 have opaque names, eadn and eadq, that say nothing about what they do: one copies a unit's identity and start position into another record, the other returns a list's entry count. Give them descriptive names so call sites read clearly.

Right now eadn takes two CUnit pointers. It copies the type id, the type and the three start coordinates from e into c, leaves every other field of c alone, and returns c so calls can chain. eadq returns the count field of a CUnitsList without checking it against capacity or reserved. The doc comments already explain this, but the names give no hint, so every caller has to look them up. I'm renaming them to CopyUnit and GetUnitCount and leaving the bodies, signatures and null-dereference behaviour exactly as they are. A pure rename keeps the risk low.

Wrappers or obsolete aliases would keep the opaque names around, and these are internal, so I'll just update every call site across the project in the same pass. Those calls are probably in other partial files of Module1 and elsewhere, and the build will flag any I miss. A test doesn't need much. It should check that CopyUnit still copies only those five fields and returns c, and that GetUnitCount returns 0 for an empty list.